The AI ultrasound workstation form is out of step with the rest of the project. Other parts of the form and its controller use members the form does not declare: the list bands and a context menu, the settings and apply-list query forms, the template client, the foot switch, a few AI and pathology parameters, the BI-RADS image stacks, and the breast-side, video-card and BI-RADS switches. So the project probably does not build. The track-record viewer should be the English one everywhere, and the image thread pool's upload-progress event should be hooked under its current name.

Today the form declares m_objFrmTR as frmTrackRecord. The controller and the image-box code now build the tracker with new frmTrackRecord_en() and assign it to that field, both when it is null and when it has been disposed. A frmTrackRecord field cannot hold that form unless frmTrackRecord_en derives from frmTrackRecord, and I have not confirmed that it does. I could bring the callers back to the old form, but the English viewer is the one we want. So I change the field's type to frmTrackRecord_en. The callers also use Show_MDI_Child and WindowState on it, and I still need to confirm that the English form has both.

In the setup code the form subscribes to m_objThreadPool.UserControlGarrotraUploadProgressMsg through clsImageThreadPool.GarrotraUploadProgressMessageHandler, which calls m_mthThreadGarrotraUploadProgressMsg. I will wire it to UserControlSyyUploadProgressMsg, SyyUploadProgressMessageHandler and m_mthThreadSyyUploadProgressMsg instead. I still need to check that the thread pool exposes that event and delegate, and that the form has a handler with that name and a matching signature. Otherwise the subscription will not compile, or progress messages will not reach the form.

The remaining members are fields and properties that the controller's partial class and the form's other parts already use: the three OutlookBarBand bands, contextMenuStrip2, m_objForm, m_objAppliyListQuery, m_objTemplate, objFootSwitch, m_strParamAI43, m_strDefalutPatholoyDiagnoses, _usingResource, and the left, right and old ImageWorstLesion stacks. They are internal where the controller reaches them and private where only the form does. VideoCardDetection and BI_RADS_Visible wrap m_blnVideoCardDetection and m_blnBI_RADS. I do not want new backing fields here, because code already in the form reads those names, and the wrappers keep everything on a single value. I still need to confirm both fields exist. IsLeftBreast is an auto-property that starts at true, because the side toggle starts on the left.

Some edge cases need care. The three stacks start out null, so whatever pushes or pops them must create them first, and I need to look at each use. objFootSwitch is an IDisposable, so it should be disposed when the form closes. The tracker check uses IsDisposed, so a user who closes the tracker gets a fresh frmTrackRecord_en the next time, and an open one is reused.

To test this, the project must build. Opening the tracker from the form, and by double-clicking an image box, should show the English viewer. A second open should reuse that instance, and one made after closing it should be new. IsLeftBreast should read true on a new form. Setting VideoCardDetection and BI_RADS_Visible should change what m_blnVideoCardDetection and m_blnBI_RADS hold. A thread-pool upload should still report progress to the form.